Property pages ignore a field's restriction: a control stays editable and visible even when the restriction's Enabled or Visible setting is false. The restriction should lock or hide a field's controls, so users cannot see or change values they are not allowed to.

The restriction `Parameter` class holds `Enabled`, `Visible`, `MinValue` and `MaxValue`, but nothing applies them to the controls of a page. The property-page helper class needs a static `SetControlsRestrictions(parameter, controls, dataRow)` to forward to. So I am putting the behaviour on `Parameter` itself as an instance method that takes the field's controls and the data row. The helper then only checks that the parameter is not null and delegates.

The method walks the array and skips null entries, since a page may pass a slot for a control it lacks. It only ever sets `Enabled` and `Visible` to false, never back to true. That way it cannot undo locking the page did for other reasons. The `dataRow` argument is accepted for the shared signature but is not used yet. A test should show that:
- a disabled restriction disables every non-null control,
- a hidden one hides them,
- an unrestricted one leaves the controls exactly as they were,
- null entries cause no exception.